Several test classes repeat the same small helpers. One reads a column's values out of a DataTable. Another builds positional lookup parameters. Other tests spell the same logic out inline. The shared test base should offer this once, so every test class can use it and the copies go away.

Today FundMasterTests keeps private copies of Column and Lookup, and InsuranceMasterTests keeps its own Column. The plan tests and bonus tests instead write out Rows.Cast<DataRow>().Select(...) inline. The plan tests also build DBParameters by hand with named parameters such as AMCID, TranDate and IsSweep. I'll move both helpers into the StandInTest base as protected static members, with the same bodies. Column returns an array, so Assert.Equal compares it item by item just as it did with the inline Select. Lookup names its parameters P0, P1 and so on, in order. Switching the SIP and STP lookups from named to positional parameters assumes GetLookUpViewData reads them by position, not by name. That still needs checking in the DAL.

The base file needs using System.Linq, for Cast, Select and the Count() call on DBParameters, and using Bralerio.Shared. The private copies in FundMasterTests and InsuranceMasterTests have to go, because they would hide the base members. Callers then switch over. The existing assertions already pin the behaviour down: key-data ordering by Amount, WithAmou and RecoDate, plus the lookup table contents.